When I format a word (another font, size 20, bold), then click elsewhere and come back to it, the word loses its formatting: the bold is gone and the size can change. This happens once the font and size pickers hold their lists. Selecting text should only make the pickers show the selection's font. It should never change the text itself.

RichText_SelectionChanged shows the selection's font by setting FontToolStripCombo1.Text and TSizeToolStripCombo1.Text. When the combos hold items, that text matches an item and changes the selected index. The SelectedIndexChanged handlers then run and assign myTxt.SelectionFont = New Font(fnt, tSize1). That font is built without a style, so bold drops to Regular. The font combo is also updated before the size combo, so the handler probably still sees the previous selection's size. That would explain the 20 turning into 12. The feedback path ends up rewriting the formatting it is supposed to display.

I'll add a form-level Showing1 flag. RichText_SelectionChanged sets it just before writing to the pickers and clears it after the Try block, so it is also cleared if the block throws. Both handlers skip the SelectionFont assignment while the flag is set. Detaching and reattaching the handlers would also work, but it is more code in several places. A flag keeps the guard next to the assignment. A deliberate pick by the user still applies a font, as before.

The test fills both pickers: the font combo with the installed families, the size combo with a few sizes. It formats the first word with another family (probably through the existing OtherFamily helper), size 20 and bold. It then selects the second word, changes that word's size to 12, and goes back to the first word. It asserts the family, "20" and "Bold" are unchanged.